Pressing the ranking button on the menu does two things badly. It does not report the achievements the profile has already reached, such as distance, games played and enemies killed. It also does not open the reset dialog for a player who has never signed in. What is wanted: the button reports every reached achievement, and the dialog opens until the first successful sign-in. That sign-in is remembered in the saved profile, so the dialog stops appearing after a restart.

Right now SocialManager.Init starts the sign-in and only logs whether it succeeded. Nothing remembers that a sign-in ever worked, so the menu cannot tell a first-time player from a returning one. I plan to set SaveManager.MyProfile.SocialRankingActived once sign-in succeeds. A flag kept in the profile survives a restart, which the live Social.localUser state does not. The ranking button's handler then probably opens MenuScreen.instance.resetDialog while that flag is false. It should also report each achievement the profile's Score, CountGamePlay and CountKilledEnemy have reached. I still need to look at how that handler sits next to the existing score reporting.

The existing unauthenticated test should also check that the dialog is open, while still reporting nothing and leaving the scores file untouched. One new test sets score 321, 12 plays and 150 kills and expects exactly distance100, distance300, play10 and kill100 in the log, in that order. A second test starts from a deleted temp profile and signs in as "ann", and the dialog opens on that first press. It then starts again on the same profile with no user and expects the dialog to stay closed. That shows the flag is saved, not just held in memory.